Saving a build upgrade condition fails whenever the model carries a version value, for example when a record is loaded, edited and saved back. The row version column is maintained by the database, so inserts and updates should ignore it and still store every other populated field. Other data-access classes with the same version column need the same fix.

Right now the insert and update builders for TB_Build_Upgrade_Condition treat Vesion like any other field. When model.Vesion is not null, they add it to the column list or SET clause and bind it as SqlDbType.Timestamp. A timestamp (rowversion) column is generated by SQL Server and cannot be written explicitly, so any model that has a version, such as one read back from the database, makes the statement fail. I will stop writing Vesion in both the insert and the update and leave the rest of the null-check pattern as it is. I am not going to make callers clear Vesion before saving, because that is easy to forget. I am also keeping the property on the model, since reads probably still use it.

The same pattern sits in the DAL classes for TB_Res, TB_Science_Type, TB_Obj_Upgrade_Condition, TB_Country, the pass instance tables (spelled Versioin there) and TB_Material (Version), so those change too. The where clause still keys on AUCId, and if every other field is null the SET clause may end up empty, which is worth checking. A test should insert and update with Vesion populated and confirm that both succeed and that the other columns persist.